On the phone, leaving the 3D scene does nothing the user can see. The bottom bar's quit switches the scene type to 2D, but the 3D widgets stay up and the phone's 2D side is never told. The setting panel never reaches the phone as a native panel. The phone's Enter3DView message is only logged. The back key with no earlier scene does nothing. What is wanted: quit and back hand over to the phone's 2D side, the setting panel opens natively by name, and the phone can bring the 3D scene back with gaze working again. This matters because otherwise the user is stranded in the VR app. A test should cover the whole round trip.

Right now `SceneManager.EnterScene` only logs the transition, records the new scene type, and does 3D-only setup. Entering `SceneType.TwoDScene` changes a field and nothing else. `SwitchToPreviousScene` does nothing when the stack is empty. On the native side, `NotifyEnter3DView` just logs. So on a phone, "going to 2D" is only a label change, and nothing can ever bring the user back into 3D.

The cause is that the 2D scene is really the phone's own side, and nothing hands control to it. My plan starts in `EnterScene`. When it enters 2D, it hides the 3D widget root, then either opens the native panel named in the scene parameter or calls `FinishUnity(false, entryPoint)` through a small Java-bridge wrapper behind `INativePanelUtil`. Entering 3D re-activates that root. `NotifyEnter3DView` switches to the 3D scene. An empty back stack falls through to the 2D scene, so the back key leaves the app the same way quit does.

I hide the root rather than tearing the widgets down, so the 3D state survives the trip out and back. One edge case matters here: `GameObject.Find` will not find the root once it is inactive. I therefore remember it and fall back to the cached reference. A panel parameter whose name is empty should also count as "no panel" and finish to the 2D side instead.

Adding an interface rather than calling `JNICallUtili` inline keeps the bridge calls in one place. The test then only has to observe them. In the test host those calls probably surface as log lines starting with "[AndroidJava]", so I capture them through `Application.logMessageReceived` and assert on their text. I look for "finishUnity(False" for quit, and "openNativePanel" with the DevicesSelectionActivity name for the setting panel.

The new test walks the full loop. It gaze-clicks the bar's quit and expects the 2D scene, the bar inactive in the hierarchy, and the finish call on the bridge. It posts Enter3DView with `NativeClosedMessage` and waits for 3D, checking that the bar's parent is active again. It sends `OpenSettingPanel` and expects a native panel open, then closes it with a `NativePanelParam` naming `OnCloseSettingPanel` and expects a registered receiver to fire. Whether the closed-message path already dispatches that key probably holds, but it still needs a look. The test then quits by gaze a second time, which proves gaze input is live after a return. It presses Escape with no earlier scene and expects 2D. Finally a `SelectFilm` request must reach the `PlayFilm` view.

The cleanup in `finally` matters because the fixtures share state. It unregisters the log hook and the receiver, resets the head rotation, switches back to 3D if needed, and goes home. The existing test that presses Escape on the HealTip page also changes behaviour: the back key now leaves for 2D on the phone. That test needs to post Enter3DView and wait for the 3D scene before it calls `AutoBack`.